In the order-export XML test, deserialization is done two different ways. A helper reads the XML as Typed.Order. A separate check against the SolveTra view-model Order repeats the whole XmlSerializer/StringReader construction inline, because the helper only knows the typed order. This duplication makes the test noisier and harder to extend when more target types need checking. The test should read any target type through one shared path, with behaviour unchanged.

Right now `Read` is fixed to `Typed.Order`. It builds an `XmlSerializer` for that type and casts the result. The same test also checks that the XML round-trips into `Shop.Tools.ApiClient.SolveTra.ViewModels.Order`. For that it spells out the serializer, the StringReader and the cast by hand with the long fully qualified name. I could add a second hard-coded helper for the view-model type. But that just moves the duplication around. The simplest fit is to make `Read` generic over `T`, build the serializer from `typeof(T)`, and cast to `T`. Call sites then name the target type explicitly: `Read<Typed.Order>` for the typed checks and the negative case, and `Read<...ViewModels.Order>` for the untyped check.

Behaviour should be identical. The serializer is built the same way, just for a type supplied by the caller. The one edge case is the `Assert.Throws<InvalidOperationException>` after `AccountID` becomes "A42". That relies on `XmlSerializer.Deserialize` throwing while reading into `Typed.Order`. So that call must keep targeting `Typed.Order`, not the untyped model, which probably accepts a string account ID. No other code needs changes, since `Read` is private to this test class. The existing assertions already pin the behaviour: typed fields, the `TotalGoods` value of 11.0 on both models, and the exception on a non-numeric account ID.